The 3D viewer's command code carries needless clutter. The extension-list builder copies each entry through a throwaway variable, and the "Activate" action sets up its extension array through two extra locals. It should read plainly and behave exactly as it does today.

The method that builds the extension array asks PPRViewerServices.getListOfSupported3DExtensions for a Vector and allocates a String array of its size. It then casts each element into a temp variable before storing it, and that variable serves no purpose. Further down, the "Activate" ActionDescriptionImpl gets its extensions through a null-initialized array that is then reassigned to a second array holding "wvb3d". I can write the cast straight into the array slot and declare the extensions array with its initializer. Neither change alters behavior: the same casts run, the same order holds, and the same single-entry array reaches the constructor. The widget code that drops a redundant cast on hookup before addCallback is the same kind of tidy-up.

There are no edge cases beyond the existing ones. An empty Vector still gives an empty array, and a non-String element still fails at the cast as before. A test should check that the returned array matches the service's list in order, and that the Activate descriptor still carries exactly "wvb3d".